The metadata level vocabulary in the core library is being renamed, and the old "global" level no longer exists. This component still tags its text entries and the publishing date with that old level. It needs to keep producing metadata that applies at both the definition and instance level, with the same meaning as before.

Today this component builds one `ApeMetaDataObject` per dictionary pair, wrapping an `ApeGHCalculatedStringMetaData`. It then appends a publishing-date entry last. Every one of these is given `MetaDataLevel.Global`. The core enum is moving to definition/instance naming: `Design` becomes `Definition`, `Object` becomes `Instance`, and `Global` becomes `Both`. Once that happens, this reference no longer compiles. The intent of "global" was metadata that applies everywhere, and `Both` carries the same meaning, so I use `Both` at each spot. The fully qualified `Core.Elements.Hopper.CustomData.MetaDataLevel` path stays as it is.

I could keep `Global` as an obsolete alias in the enum, but that leaves two names for one value across the codebase. It is simpler to update every caller: the other metadata components and the calculated-metadata component need the same rename. One thing still needs a look: whether stored definitions persist the level by name rather than by number, because that decides whether old files still load. A test should check that every output object, including the trailing publishing date, carries the both-level.